The error-report archive built for "report a bug" (PrepareErrorFiles) does not reliably hold the last journal and net log, even though the config and the CMDR folder go in. Those two logs are the most useful parts of a bug report. Every file the routine collects should end up in ErrorReportFiles_V<version>.7z, and the journal and net log should be packed the same way as the other entries.

Each entry goes into the archive through Shell running cmd /c with the whole command wrapped in an outer pair of quotes. Inside are the quoted 7z.EXE path, the quoted archive path and the quoted file to add. cmd strips the first and the last quote of such a line. The config and CMDR lines end in two quotes, one that closes the file path and one that closes the outer wrapper, so they work. The MyFilenameOldNetLog and MyFilenameOld lines end in only one quote. cmd then takes the file path's own closing quote as the wrapper's, which leaves the path open, and probably 7z never gets a usable file name. That would be why these two entries are missing.

The fix is to give both lines the same trailing pair of quotes as their neighbours, so all the calls have one shape. I am keeping Shell and the cmd wrapper rather than moving to ProcessStartInfo with separate arguments. The other calls in this routine rely on the same form, and the 7z.EXE path under AppPath is built the same way in every call, so a targeted quote fix is the smallest consistent change. The test should run PrepareErrorFiles against a stub cmd on PATH, then list the archive. It should assert that VELRELIN.config, NetLogLast.log and JournalLast.log are all present and that ErrorFilesReady ends up True.